The Koofr path helpers do their own joining and parent-finding of slash-separated paths. Other code in the project probably has the same logic, so the rules can drift apart. The Koofr client should follow the project's shared path conventions so that path handling behaves the same everywhere.

PathHelper in the Koofr namespace has its own Combine and GetParent. Combine treats a null or empty folder as "/", trims trailing slashes and joins with a single "/". GetParent trims trailing slashes and cuts at the last "/", giving "/" when that index is 0 or below. A null path is treated as empty. The project has a shared CommonHelper in DalmeLio.Core.Misc that I expect to hold the same operations, as PathCombine and GetParent. I want Koofr to delegate to it instead of keeping a private copy. I am keeping PathHelper as a thin wrapper, not rewriting its callers, because that keeps this change to one file and lets the call sites stay as they are.

The risk is in the edge cases. I still need to check whether CommonHelper treats an empty or null folder as "/", whether it collapses trailing slashes, and what GetParent returns for "/" or null. Because I am not sure of the root case, I am narrowing the GetParent doc comment to the cases I am confident in. A test should pin down "/a"+"b", "/"+"b", an empty folder, "/a/b"→"/a", "/a"→"/", and the root and null inputs.